Two parameterized tests each build a hovercraft, crane or land vehicle from a string kind, and they use the same inline conditional to do it. The two copies can drift apart. The tests should share one way to make a vehicle of a given kind at a given x.

Right now Job08_VehicleBesideTheAvatarTakesTheCamera defines a local function, Beside. It maps "Hovercraft" to Levels.Hovercraft at height 1.5, "Crane" to Crane at height 1, and anything else to LandVehicle at height 1. VehicleExitIsBlockedBySomethingOnTheRight repeats the same ternary inline, with x fixed at 3. If a new kind is added or a spawn height changes, both places would need the same edit. I'll move the mapping into the shared GameTest base as a protected helper that takes the kind and x. The heights and the fallthrough to LandVehicle stay exactly as they are.

A local function only serves one test. Putting the helper in the base class fits alongside Crane and LandVehicle, which already live there. Both call sites become one-liners. Any kind string other than the two named ones still yields a land vehicle. This is a pure refactor, so the existing parameterized cases should pass unchanged, and that is what confirms the behaviour is the same.